When the editor switches platforms, it should open the account with the same id on the other platform. An account keeps one id on both Phoenix and Beidou. Today, looking up a user by account id checks Phoenix stores first and returns the first match. So when both platforms hold that id, the Beidou editor gets the Phoenix user and account. The lookup should return the user of the platform the editor is currently on, or nothing if that platform has no such account. Each platform's account of that id must keep its own data service and database file.

Right now `Common.GetUserByAccountId` walks a fixed array of engines, Phoenix then Beidou. For each engine it opens every existing user store. It loads the account by id and then its parent user, or falls back to a user row whose AccountId matches. The first hit wins. Because an account id is shared across platforms, a Phoenix store holding that id always shadows the Beidou one. The switch therefore lands on the wrong platform. The fix is to pick one engine from `SEMObjectServicesContainer.IsPhoenixEditor` and search only that engine's stores.

I considered searching both platforms and choosing by preference afterwards. That adds nothing: a user on the other platform is never the right answer for the current editor, and null is the honest result when the editor's platform lacks the account.

The same collision probably exists in the data service cache. `DataServiceFactroy.Remove` is called with `account.ID`, which suggests services are keyed by id alone. If so, a Phoenix and a Beidou account with one id could share or evict each other's service. Removal should take the account itself, and the factory needs a look so the key includes the platform. Otherwise each account's store may not resolve to its own file.

The test needs both a Phoenix and a Beidou user, with the same id and same-id accounts. With `IsPhoenixEditor` false, it should get exactly the Beidou user instance, whose single child is a `BeidouAccount`. Set to true, it should get the Phoenix user. It should also check that a data service built for each account points at a different file:
- the Beidou one ends with `GetBeidouDBFileName` for the id;
- the Phoenix one is `GetDBFileName` under `PathUsedDB`.

`IsPhoenixEditor` is static, so the test saves and restores it in a finally block to avoid leaking into other tests. Since a Beidou account database now gets created, the fixture's Dispose must also close the pooled connection to the Beidou file under `PathBeidouDB` and delete it. Only then can the directory be removed cleanly.